When a forced logout or a database error ends the application from a background thread, Application.Exit is called on that thread. The forms then are not closed and disposed on their own UI thread, so shutdown misbehaves. Exiting should always happen on the main form's thread.

Right now, after ClientSession.LogOut and ClientSession.GuncellemeBaslat, the code calls Application.Exit directly. The catch blocks do the same after showing the error message: the database-error one and the general one, which first logs through GenelIslemler.HataKaydet. These paths probably run off the UI thread. Application.Exit closes and disposes forms on the thread that calls it, so calling it from a worker means UI objects are touched across threads. The fix is to marshal the call with MainForm.Invoke wrapped in a MethodInvoker. I choose the synchronous Invoke over BeginInvoke so that exit has finished before control comes back. This matches the existing comment that the caller still goes on to read Success afterwards.

There is an edge case. If MainForm is already disposed or has no handle yet, Invoke will throw, and that needs a look. Invoking from the UI thread itself is fine, because it just runs inline. The other calls to Application.Exit in the project should get the same treatment. A test should check that, when the forced logout or the error path runs from a background thread, forms close on the UI thread and no cross-thread exception occurs.